In the receipt entry grid code, two loops name their iteration variable `churn`. One walks the column headers being moved to check for the "amount" column, and the other walks the active row's cells to assign editors. The name says nothing about what the variable holds, which makes both loops harder to read and maintain. Clear names are wanted, with no change in behaviour.

The first loop goes over `e.ColumnHeaders` and sets `amountWasMoved` when a header's column key is "amount". The second goes over `this.ActiveRow.Cells` and switches on the column key. It clears `EditorComponent` for "client_KEY" and assigns `_bankAccountIdEditor` or `_ledgerEntryTypeIdEditor` for the bank account and ledger entry type keys. Both loops use `churn` as the loop variable, and that name describes neither a column header nor a cell. I'll rename it to `columnHeader` in the first loop and `cell` in the second, so the name matches the declared type in each.

This is a rename of local variables only. Each variable is scoped to its own foreach, so nothing outside the loops refers to it. I still need to check that `columnHeader` and `cell` don't shadow or clash with other locals or fields in those methods. No other logic, keys or editor assignments change. No new test is needed; the existing behaviour should simply still hold, and a successful build would confirm the rename.